In MatchController.RemoveMember, when a departing player is carrying the wolf, the object returned by getEnemyForPlayer is held in a variable called `wolf`. That name misleads readers about which object it is. Rename it so the code reads clearly, with no change in behaviour.

When a leaving player has carried the wolf, RemoveMember calls GameManager.Manager.getEnemyForPlayer(aPlayerName) and stores the result in a local named `wolf`. It then looks for an AnimalAI among that object's children and calls releaseTheWolf(false, aPlayerName). Calling the returned object `wolf` invites confusion, because the wolf is what gets released and the object we hold is probably something else, most likely the one carrying it. The debug message itself says the player "has carry the wolf". I want the name to say what the object is, so I'm renaming the local to `carrier`.

This is purely a rename inside one block. The null check, the GetComponentInChildren lookup and the releaseTheWolf call all stay exactly as they are. No behaviour changes, so no new test is needed beyond confirming it still compiles. I'm making similar readability renames in the UI form focus code, replacing numbered locals with names that describe the item's role.